The test setup copies the model files only flat into the test directory, so code that looks for models in a MODELE subfolder under the working directory finds nothing. Tests that touch templates fail or skip that path. The models should be findable in both places so those tests run against real files.

Right now the test fixture builds a scratch directory. It copies the files from Root into it, and if a "models" folder exists under Root, it copies each of its files flat into that same directory. Then it reads yoda.ini from src/YODA so it can patch in the iniLines. Some of the application code probably resolves model templates under a "MODELE" subfolder of the working directory rather than at its top level, so under test those lookups miss. I still need to check which callers use which location.

Rather than move the models and risk breaking whatever reads them flat, I'll keep the flat copy and also copy each file into a MODELE subfolder. I'll create that folder inside the existing Directory.Exists check, so nothing changes when there is no models folder. A test should check that a model file exists at both paths after setup.